In the loop that finds a USB network adapter's static IP addresses and clears them, the counter used to look up each address's subnet mask has an unclear name, `IsbnMaskValue`. The name suggests it holds a mask value, when it is really a position in the mask array. I want a descriptive name so the logic is easier to read and maintain, with no change in behaviour.

The code reads the `IPAddress` and `SubnetMask` arrays from the adapter's TCP/IP registry key. It walks `ipValues` with a foreach and keeps a separate int, `IsbnMaskValue`, which starts at 0 and goes up by one for each IP address. That int indexes into `sbnMaskValues`, so the mask printed beside a matching IP is the one at the same position. The name `IsbnMaskValue` is misleading because it reads like a mask value or a boolean flag, not a parallel-array position. I'm renaming it to `subnetMaskIndex`. That keeps the foreach as it is and is smaller than switching to a for loop.

The rename has to cover all four uses: the declaration, the null check, the Console.Write of the mask, and the increment at the bottom of the loop body. The variable is local, so nothing outside the method changes. The existing indexing does not guard against `sbnMaskValues` being shorter than `ipValues`. That stays as it is, since this is a rename only. No new test is needed. At most, a check that the console output for a sample adapter is unchanged.